When one modem line is set as the dedicated line in the base configuration, the other lines should take every queued message not meant for that line. Today each other line skips its own messages instead. Also, the delivery status returned by the provider is not recorded.

In the message-picking query, when the configured dedicated line (FillBaseConfig(7, 3, 0, BC_Code)) equals LineNumber, the line takes only rows with SMS_LINE equal to itself, which is right. In the Else branch it selects SMS_LINE <> LineNumber. That excludes the current line's own rows and lets it take the dedicated line's messages. The intent is that every non-dedicated line serves everything except the dedicated line's queue. So the comparison should use the configured code, not LineNumber. I reuse the same FillBaseConfig call rather than adding a variable, to match the If test just above. A test should configure a dedicated line, queue messages for it and for another line, run a pass on a non-dedicated line, and check that only the dedicated line's messages stay queued.

In the delivery part, GetDelivery(retID) fills TempSending, but responsCode is never refreshed from it. The logic that follows probably works on a stale value. Setting responsCode = Val(TempSending) right after the call keeps them in step. Non-numeric replies give 0 through Val, and the branches after it still need a look for that case.